The logging tests create a uniquely named folder in the system temp directory for every run and never delete it. Repeated test runs leave log folders behind. Each test should get its own fresh folder, and that folder should be removed once the test is done.

Today the Write_AppendsQueuedMessagesAtOrBelowTheLevelToTheDaysFile test builds a path under Path.GetTempPath() with a "galratra" prefix and a GUID, creates the directory, and hands it to new Logging(dir, "Test"). Nothing deletes it, so each run leaves a folder and the day's log file behind. The other test classes in the solution follow the same pattern and are being fixed the same way, so this should match them.

xUnit builds a new class instance for every test and calls Dispose after it. I make LoggingTests implement IDisposable, create the directory in a readonly field initializer, and delete it recursively in Dispose. That gives per-test isolation and cleanup without a try/finally in each test. A recursive delete is needed because Logging writes files inside the folder. Dispose runs whether the test passes or fails, but if something still holds the log file open, Directory.Delete could throw. That probably needs a look at how Logging closes its file. I am also adding a hyphen to the folder prefix so it matches the others.